After Pagar runs, whether the payment succeeds, fails validation or is cancelled, the invoice date jumps back to today and the user's chosen date is lost. The date should stay what the user picked, with only the time of day dropped. The busy cursor should return to the normal default cursor.

Right now the finally block in Pagar sets Factura.FechaRegistro to DateTime.Now.Date. That runs after a success, a validation failure or a cancelled payment. The intent was only to drop the time of day that gets attached before registering. But this throws away the date the user entered. A user who picked an earlier date and then hit a validation error has to pick it again. I keep the existing value's date part with FechaRegistro?.Date. Today's date is used only when it is null, so an unset date still gets the old default. Clearing ListadoFacturaMedioPago and nulling facturaLogicaNegocio stay as they are, and I update the summary and the comment to match.

In the same finally block, setting Mouse.OverrideCursor to Cursors.Arrow forces an arrow everywhere instead of releasing the override. Setting it to null gives control back to each element's own cursor. The other user controls have the same pattern in their finally and catch blocks, so I change those to null too. A test should pin down that a failed or cancelled Pagar keeps the chosen date with midnight time, and that a null date becomes today.